The COM interop declarations for BTMShell mark their classes and interfaces with TypeLibType values written as bare numbers such as 1026, 2, 4160 and 4096. Nobody can read these without working out the bits by hand, and the doc comments that try to explain them are wrong. One says 2 means FAppObject without FCanCreate. Another says 64 is FOleAutomation. I want every one of these attributes to state its meaning plainly and every comment to describe the flags correctly. The values the runtime sees must not change, so COM activation and event wiring keep working exactly as they do now.

Every TypeLibTypeAttribute in this file takes a short literal. The coclasses CBTPBAPClientClass, CBTPBAPFileInfoClass, CBTRunDllHelperClass and CBTSyncHelperClass use 1026. The phonebook backup and restore stream classes, the thumbnail encoder and generator, and CPropertySheetExtensionClass use 2. IBTBPPClient, IBTBPPHelper and IBTBackupClient use 4160, and the dispatch-only IBTBatteryStatusEvents uses 4096. Against the TypeLibTypeFlags enum, 1026 is 1024 plus 2, so FAggregatable with FCanCreate. 2 is FCanCreate alone, and FAppObject is 1. 4160 is 4096 plus 64, which is FDispatchable with FDual. FOleAutomation is 256, so it is not part of that value.

That means the existing comments are actively misleading. The one above CBTPhonebookBackupStreamClass claims 2 sets only FAppObject and lacks FCanCreate, when FCanCreate is the only bit it sets. The one above IBTBPPClient names FOleAutomation where the bit is FDual. Those mistakes were easy to make because the numbers hide the meaning. Correcting only the prose would leave the next reader doing the same bit arithmetic, and it could go wrong again.

So I replace each literal with the named flags ORed together: FCanCreate | FAggregatable for 1026, FCanCreate for 2, FDual | FDispatchable for 4160 and FDispatchable for 4096. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as the one that takes short. Both store the same Value, so the metadata and COM behaviour stay the same. I then rewrite the two comments. The stream class comment says it carries FCanCreate without the FAggregatable that the PBAP and helper classes carry. The interface comment says FDual together with FDispatchable. I could add a short comment next to each literal instead, but that repeats the problem of prose that can drift from the value. The enum names cannot drift.

The same cleanup is going on in the BTMAudioSrv declarations and in the other BTMShell interface files. There, 4288 becomes FDual | FNonExtensible | FDispatchable. ClassInterface((short)0) becomes ClassInterfaceType.None. The redundant cast around FHidden on the sink helpers is dropped. I keep each file's existing spelling of the attribute name, short or long form, and leave the odd indentation of some class blocks alone. That keeps the change to the attribute arguments and the two comments. I still need to check the remaining files in the project for other short-cast TypeLibType or ClassInterface values so the convention ends up uniform.

The edge cases are about exact equivalence. Each OR has to add up to the old number and nothing more. I check that no value was really 1026 plus some other bit, and that 2 was not meant as FAppObject. The enum confirms it was not. The ComSourceInterfaces strings, GUIDs and ClassInterfaceType.None settings are not touched. Event sinks and the COM classes they refer to therefore keep resolving the same way.

A test should use reflection to read TypeLibTypeAttribute.Value on each touched type and compare it with the old number: 1026 on the four aggregatable coclasses, 2 on the five create-only classes, 4160 on the three dual interfaces and 4096 on IBTBatteryStatusEvents. Casting Value to short and comparing against those literals guards the original intent even if someone later edits the flag expressions. A similar check on the sink helpers should confirm they still carry only FHidden.